The event bus demo component is named EcentCenterDemo, which is a typo, and its two PlayerDead handlers are called Test0 and Test1, which says nothing about what they do. Anyone reading the sample to learn how to subscribe to events is misled or slowed down. Users reference the component by name, so it should be EventCenterDemo. The handlers should have names that describe the event they react to.

The demo class registers two listeners for GameEvent.PlayerDead in Start and removes them in OnDestroy. One takes no parameter and the other takes a SomePlayer. I am renaming the class to EventCenterDemo and the handlers to OnPlayerDead and OnSomePlayerDead. The class moves to a file whose name matches, because Unity needs a MonoBehaviour's file name to match its class name. Any scene or prefab that references the old script probably needs a look, but the script's meta GUID should carry over with the move. The handler renames have to be made in both Start and OnDestroy at the same time. Removal depends on delegate equality, so the two calls must point at the same methods.

The test in CoreTests uses typeof(EcentCenterDemo) to reach the assembly that holds SomePlayer, and it adds the demo with AddComponent<EcentCenterDemo>(), so both places take the new name. The test also counts the handlers already registered by matching d.Method.Name against "Test0" and "Test1". Those are plain strings, so the compiler will not catch them if they are left behind. If they stayed, the baseline counts would quietly drop to zero, and the before-and-after comparison would no longer match what the demo actually adds. They need to become "OnPlayerDead" and "OnSomePlayerDead". The section comment with the typo gets the same fix. The test should still show that both handlers are registered after Start and are gone after the demo is destroyed.